In the task manager, cleaning up a task's run history fails when some of the history files are read-only. The history folder cannot be deleted, so the history stays behind and the user never sees the "cleaned up completely" confirmation. Clean up should remove the whole history, read-only files included, leave the history grid empty, and then confirm success.

Today ResetFolderAttributes in AppGlobals sits in the region of members no start-up screen uses yet. It is a placeholder function that takes an optional Object and returns Nothing, so it changes no attributes at all. A clean-up path that calls it before deleting the history folder probably hits a read-only file such as TaskHistory.xml, and the recursive delete then fails. I want to give it a real body: take the folder path as a String, list every file under it with Directory.GetFiles using "*" and SearchOption.AllDirectories, and set each file's attributes to Normal. That clears read-only on nested files as well as top-level ones. I am making it a Sub, because nothing needs a return value, and moving it beside SetShowTaskHistoryAtLaunch, out of the unused region. I still need to check every caller to be sure none relies on the old Object return or passes a non-string.

The test should mark TaskHistory.xml read-only and then run clean up from the task manager. It should check that the history grid is empty, that the history's parent directory no longer exists, and that the "History details has been cleaned up completely." message appears.